If a success callback, running on the Requester's own thread, starts another request (for example, loading a PersonDetail once an ExamDetail arrives), that chained request misbehaves instead of simply going out. Chaining requests from inside callbacks is a natural pattern, so it should work. A test should prove the follow-up request is sent and its result delivered.

The Requester's processing loop takes a lock on mEntries and walks it with foreach, calling Process() on each RequestEntry and checking whether it has reached eFinalized. Process() can invoke the user's success callback on this same thread. If that callback calls StartRequest, a new entry is probably added to mEntries while the enumeration is running. The lock does not stop this, because it is the same thread and the lock is re-entrant, so the enumerator most likely throws and the chained request never goes out. The simplest fix is to loop over a snapshot, mEntries.ToList(). The new entry then gets picked up on a later pass. I still need to check whether the removal of finalized entries in this loop also touches mEntries in a way that the snapshot affects.

The test goes in the existing flow after the exams list is checked. It starts an ExamDetail for the first exam, and its success callback starts a PersonDetail for the examinee. The result goes through a TaskCompletionSource with RunContinuationsAsynchronously, so the test never continues on the Requester's thread. The wait is bounded at 30 seconds. The test pins down that the name is Maria Santos and that the phone list is exactly 555-0101. The PersonDetail error callback fails the task, so a PersonDetail failure shows up right away instead of as a timeout.